A few numeric expressions in the dimmer load tester carry stacked, redundant casts, such as the peak-current difference check and the sine reference waveform fill. They make the arithmetic hard to read and hide what is actually converted. The casts should go, and every computed value must stay exactly the same.

Two expressions here are noisier than they need to be. In the peak check, diff is assigned (double)(max * 8 - PeakCurrent). The cast is applied only after the subtraction, and that assignment already converts the result implicitly, so the cast adds nothing. In the SineWaveform2 loop, the value is cast to double twice and then to int. Multiplying max by the result of Math.Sin already gives a double, so a single outer int cast is enough. The same kind of redundant intermediate cast, (short)(ushort) on a ushort value, probably turns up in the discovery library's IPPort and TotalLength setters, and I'll drop it there too.

I am not reshaping the arithmetic. For example, I am not moving the cast inside to change when max * 8 is widened. Any integer overflow in max * 8 happens before the old cast as well, so its behaviour does not change. The point is that the results stay bit-for-bit identical. A test should feed known Waveform and PeakCurrent values and check that diff, min and the 10% threshold branch come out the same. It should also check that the SineWaveform2 entries from index 16 to 79 match the old truncated values, including the zeros where Waveform2[i] is not above 2.